Three service methods, LoadBlockchainAssets, LoadTransactions and LoadXpubAddresses, each take a single DbPublicKeyEntry, but their parameter is named in the plural, publicKeyEntries. That suggests a collection and misleads anyone reading the code or calling it with named arguments. The interface that declares these methods uses the same plural name. The parameter should be named for one entry, both in the implementation and in the interface, so that the two read the same. Nothing else should change: requests, retry settings, messages and returned results stay as they are.

Each of the three methods takes one DbPublicKeyEntry and reads its Blockchain, Address and, depending on the method, Storage or FormattedShortAddress. First it checks that Blockchain and Address are not empty. Then it builds a URL from them and calls Tools.ThrottledGetRequest. LoadBlockchainAssets passes a retry count of 1 and a 2-second delay. LoadTransactions passes 5 and 5 seconds. LoadXpubAddresses uses the class-level maxRetryCount and retryDelay. The parameter is named publicKeyEntries throughout, although only ever one entry is passed. That reads as if a list were being iterated. It is especially confusing in LoadTransactions, where the code genuinely loops over transactions, inputs and outputs next to it.

The fix is a pure rename to publicKeyEntry, which matches the type and what the methods do. I could also rename the type or split the methods, but nothing calls for that. The problem is only the misleading name, so the smallest correct change is to rename the parameter and every use of it inside each method body.

I need to catch every reference. Some are easy to overlook because they sit inside lambdas. In LoadTransactions, the Any calls that decide isSend and isReceive compare against the entry's Address inside closures. The IsTheAddress assignments in the input and output loops also compare against the entry's Address, though not inside closures. In LoadBlockchainAssets, the loop that fills in a missing asset.Storage reads the entry's Storage. Outside the loops, the "Loading ..." message and the success UserMessage sent through WeakReferenceMessenger also use the parameter. If any of these keep the old name, the build fails, so the compiler will catch a missed spot. Still, I want the rename to be complete and not left half done.

The interface declaring these three methods uses the same plural name, so I rename it there too. C# does not require parameter names to match between an interface and its implementation. But a caller using a named argument resolves the name against the static type it calls through, so a mismatch would let the same call compile through one reference and fail through the other. Keeping both in step avoids that. The interface declares LoadTransactions as returning Task<T?> while the implementation returns Task<T>. That is a separate matter, and I leave it alone here.

The one real risk of renaming a parameter is call sites that pass it by name, such as publicKeyEntries: someEntry. Those would stop compiling. I still need to search the solution for that argument name, including any view models or tests that call through the interface. Positional callers are unaffected. Since this is source-level only, compiled behavior does not change.

Behavior should stay exactly the same. The URLs, query parameter names (blockchain, address, xpubAddress), retry settings, log messages and null-on-failure handling are untouched. Existing tests for these methods should pass unmodified, apart from any that use the old name as a named argument. A useful test to pin this down calls LoadTransactions with an entry whose Address appears in both inputs and outputs of a BtcMultiAddrResponse. It then asserts that IsTheAddress is set on the matching items. Another checks that LoadBlockchainAssets fills in an empty asset Storage from the entry, and that an empty Blockchain or Address still yields null.